The OData data source no longer builds against the current libraries. `StringUtils` is now ambiguous because more than one imported namespace provides a type of that name. The Windows-identity credentials mode has a new name in `WrCredentials`, and several namespaces the file imports are unused or gone. I want the OData driver to compile again with no change in behaviour. A connection string with WindowsIdentity=true should still yield Windows-identity credentials, and anything else should yield none.

The credentials code reads the WindowsIdentity property from ConnectionString through `StringUtils.getConnectionStringProperty`. If the value is exactly "true", it returns a `WrCredentials` built with the Windows-identity mode; otherwise it returns one with `CREDENTIALS_MODE.NONE`. Two things break it now. `StringUtils` resolves to more than one type across the imported namespaces, probably because a second `StringUtils` has appeared. The enum member it names is now `WINDOWS_IDENTITY`, not `WINDOWSIDENTITY`. A fully qualified call at each use site would also work, but other data source files already use a `StringUtils` alias. Pointing the alias at net.obteren.util.StringUtils keeps every call site as it is and matches them. I also drop the using directives for ObterenCommonWin winforms, the expression.oper namespace and the jaqlx.nodes namespace. They look unused here, and I should confirm nothing in the file still needs them.

The sibling data source files that hit the same ambiguity need the same alias. Any other code that names the old enum member needs a look too. The exact, case-sensitive comparison with "true" stays as it is, and so does the `Trap.trap()` call. A test should check that WindowsIdentity=true gives the Windows-identity mode, and that a missing or different value gives NONE.